The remote SAL request and response helpers are full of throwaway locals that are assigned once and then returned or passed straight on. This makes simple factory code harder to read. Tidy them so each value is returned directly, with no change in behaviour.

In this file, the factory that builds a MethodRequest puts the new object into a local named request and then returns that local. Nothing else touches it in between. The same pattern shows up across the Remote code: mResponseStep1/mResponseStep2, a local nullException, and a versionString that only copies XtVersion. I'll return the object initializer directly. The initializer stays exactly as it is, so MethodName and MethodType come from the arguments, ToStringMethodName and DeclaringTypeFullName are empty strings, MethodParameters and GenericTypeArguments are empty lists, and IsGenericMethod is false. The comment explaining why the names start empty rather than null stays too.

The sibling files get the same treatment. I'm not restructuring anything, because the goal is readability with identical semantics. No existing test should change. A check that the factory still yields non-null empty lists and empty name strings would pin the behaviour that IsValid depends on.